Several query methods in the table-relations select commands assign the result of the GetCommand fluent chain to a local variable named result and then return it on the next line. The variable does nothing and makes these short wrappers look busier than they are. I want each method to return the chain's result directly, matching the style used elsewhere in the data layer, with no change in behaviour. The methods must keep their names, because the command text is looked up from the calling method by reflection.

Each method in this class builds a command with GetCommand(MethodBase.GetCurrentMethod(), transaction), adds parameters through AddParameter or AddCustomParameter, and in some cases calls SetCustomFieldsForSelect. It ends with ExecuteForObjects<T>() and returns that list. In GetRelationWithUniqueConstraintsByArea, GetColumnsWithUniqueConstraintsByRelationIds, GetRelationKeyData, GetRelationTablesIDsByObject, and the method above them that takes filterByPkTable, the list goes into result and is returned right away. Nothing reads or changes result in between, so it is clutter and not logic.

The fix is to return the fluent chain directly. I am leaving the chain alone: same parameter names, same order, same values, including the nullable filterByPkTable being mapped to null, "1" or "0". The existing comment warns that renaming these methods detaches them from their stored query, so the method names and signatures stay exactly as they are. Returning directly inside the same method keeps MethodBase.GetCurrentMethod() resolving to the same method. I also thought about expression-bodied members. I am not using them here because they would change the shape more than needed, and I want the work limited to removing the temporary. The same cleanup is being made in the search command's GetCustomFieldSelectPartForCommonWord, where an interpolated string goes into ret before being returned. That keeps the style consistent.

The only real edge case is evaluation order. With a single expression returned, the order stays the same, and any exception from ExecuteForObjects still propagates the same way. The transaction argument is still passed through.

Tests do not need new behaviour to pin down. The existing data-access tests for these methods should keep passing, and each method should still find its stored command text by name. A quick test that calls each method against a test database and checks the expected rows come back would confirm that nothing in the reflection-based lookup moved.